The inventory does nothing yet. Equipment dropped in the field has nowhere to go when the player picks it up, and saving and loading keep nothing. Bag contents and equipped gear are lost between sessions, and the stack counts on the slots are never refreshed. Picking up an item should place it in the first bag slot that can take it. That is an empty slot, or a stack of the same item that still has room, and the pickup should fail when no slot fits. Saving and reloading should bring back every bag and equipment slot exactly, with the gear's stat bonuses applied again and each slot's count shown.

Right now the inventory class only holds its singleton, set in Awake, and an EmptySlots counter. LoadInventory, SaveInventory and ResetText are empty bodies. The class has no list of the slots it owns, so a field drop has nowhere to put itself, and the town cannot keep the player's gear across sessions. That missing list is the real cause. I will give the inventory one array holding every slot: the GENERIC bag slots and the typed equipment slots under EquipmentBase. Whoever builds the equipment window fills it. Holding both kinds in one array lets save and load walk a single index and use "slot" + i as the PlayerPrefs key. Pickup then skips any slot whose canContain is not GENERIC, so gear never drops straight into an equipment slot.

For pickup, a slot is usable when it is empty, or when its top item has the same itemName and the slot still reports IsAvailable. I decrement EmptySlots only when the item goes into an empty slot, and I return false when nothing fits so the drop can stay on the ground.

To save, I could write out each Item field by hand, but that list would drift as soon as Item gains a stat. Instead I reflect over Item's public fields and skip the Sprite ones, since sprites cannot go into a string. Each item becomes tab-separated values on its own line. On load, enum fields go through Enum.Parse and the rest through Convert.ChangeType. The sprites are loaded again with Resources.Load from the item's normal and highlight paths. I believe Items enumerates top first, as a stack would, so I push the saved lines back in reverse to keep the same order. A slot that was never saved gives an empty string. With RemoveEmptyEntries that yields no items, and the slot just ends up cleared. Each line carries a trailing tab, but values are read by position, so the extra empty field is never touched. Two things still need a look. Any string field containing a tab or newline would break a line. Float fields parsed by Convert.ChangeType may depend on the current culture.

Load also has to reset state. It clears each slot with ClearSlot and recounts EmptySlots from scratch, counting only empty GENERIC slots. It finishes by calling CharacterPanel.Instance.CalcState so equipped items add their bonuses again. ResetText sets each slot's stackText to the item count, or to nothing when the slot holds one item or none. All of this depends on Slot exposing ClearSlot, AddItem, IsEmpty, IsAvailable, CurrentItem, Items, stackText and canContain. The window builder has to assign the array before Start calls LoadInventory.

Tests should pin down several things. A pickup fills the first bag slot and never an equipment slot. Same-named items stack until the slot is full, then spill into the next slot, and a full bag rejects the pickup. A save and load round trip restores every item's values and sprites, keeps the stack order, recounts EmptySlots correctly and reapplies the character's bonuses. ResetText shows a count only when a slot holds more than one item.